In the sail hole-cutting routine, two locals have misleading names. The clamped sail height is called `i`, which reads like a loop index. The list of holes passed to each texel is called `writings`. The behaviour is correct, but the names obscure what the hole-size scaling does. They should be renamed to say what they hold, with no change in output.

`Cut` clamps the incoming height to at least 0.1 and stores it in `i`. It then converts every `KwRigMark` into a `KwWearHole`: the frame position comes from A and B, the size is C divided by `i`, the spread is 1.15, the turn is the seed modulo 180, and the seed is passed through. The result goes into `writings`, and that list is handed to `Texel` for every pixel. Both names work against the comment above them. The comment says hole size is a fraction of the sail's height, but the divisor is named like a counter, and `writings` has nothing to do with holes. I'll rename them to `sailHeight` and `wearHoles`.

This is a pure rename of two locals inside one method. The clamp, the arguments, the loop order, and the use of `pixels` for neighbour sampling all stay exactly the same. Nothing outside the method refers to these names, so no other code needs to change. A test comparing `Cut` output on a fixed texture and hole list, including a height below 0.1, should give identical pixels before and after.